In the town scenes that the editor builds, pressing a choice in the character picker does nothing, and so do the trainable skill rows and the train button in a shop's services panel. The game code behind them only runs when a test calls it directly. The training grounds also has only the two skill kiosks, so there is nowhere to leave a hero to train a spell. The built scenes should behave the way a player uses them: each of these buttons should do its job when pressed. The training grounds should also have a spell kiosk, where a player picks a hero, then picks one of that hero's spells for the hero to train.

The scene setup hides the character picker and gives it four parts. Part 0, the choice template, gets a Button if it lacks one and is given three parts, but nothing is attached to its onClick. The trainable skill row (ui.dynamicTrainButton) and ui.trainButton get no listeners either. The tests hide this because they call the game code directly. They pass a generated choice's picture to AssignCharacterToKiosk, set the selected object and then call TrainSkillSetup(""), or call TrainSkill. So the code works, but a player pressing the buttons gets nothing.

I'll wire the buttons as persistent listeners through UnityEditor.Events.UnityEventTools, the same way the book's invite button is already wired a few lines further down. That keeps all of the scene's wiring in one place and saves it with the scene. Adding runtime listeners inside the controllers would split that wiring up. The picker choice gets an object listener that calls PartyController.AssignCharacterToKiosk, with the choice's own part 0 (the picture) as the argument, because that picture's name says which hero is meant. The picker builds its choices by copying the template, so the argument should follow into each copy. I still need to check how the picker clones the template to be sure the copied listener points at the copy's picture and not the template's. The skill row gets a string listener calling TrainSkillSetup with an empty string. TrainSkillSetup probably reads the skill and levels from the row's name through the selected object, so a real press has to select the row. The train button calls TrainSkill.

A spell kiosk needs a second template in the picker. Part 1 becomes the spell choice and is laid out like part 0. Its picture is named for both the hero and the spell, and pressing it goes to the same AssignCharacterToKiosk. So I set up parts 0 and 1 in a loop, giving each a Button, three parts and the listener. The existing-button check stays in the loop. Part 3 still holds the training text.

In the training grounds I add a third kiosk, "Spell", at (4, 3) and mark it as a spell kiosk. To do that, Kiosk has to return the KioskController it builds instead of void. The two existing calls simply ignore the return value.

The tests should press buttons instead of calling methods. The picker helper should press the whole choice, not hand over its picture, and the trainer test should press the train button. A new test should give Mira Heal, station her at the spell kiosk, and check the first generated choice's picture is named "Mira/Spell/Heal". After pressing it, the kiosk should hold Mira and Heal. Moving the game clock on by 0.5 and clicking the kiosk should then leave Heal at progress 12 and level 2.